When a player clears a stage, the server tells the client only the round's score. It never says whether that score is a new personal best. The client cannot then show the "Best score" version of the result popup, and the score is probably not kept as the player's best, so the friend ranking cannot list it. A first clear should count as a new best, be announced that way, and appear in the ranking with its rank.

Right now the dungeon server tests wait for NtcResultPoint(remote, ctx, code, point) after a forced zone clear, and take its TResultPoint as the stage score. That notice only says what the round scored. Nothing separates a new record from an ordinary result, so the client's ResultScorePopup shows CurrentPoint and never its best variant. I want the server to send a distinct best-point notice, NtcBestPoint(remote, ctx, point), when the clear beats the stored best. I am giving it its own notice rather than adding a flag to the existing one, so the client can pick the popup from which message arrives. Every scenario in these tests is a player's first clear of the stage, so there is no earlier best and the clear is always a new best. The three handlers therefore switch from NtcResultPoint to NtcBestPoint, with a comment saying why.

A clear that does not beat the old best should probably still send the plain result notice, and a tie needs a deliberate choice; both are worth a test later. Other code has to move with this. The Game2Client stub and proxy need the new message. The best has to be stored per player so the friend ranking can read it. The client result popup needs to show BestCurrentPoint. Tests should pin down that a first clear sends the best notice with the full score (kill exp, plus clear seconds, plus the level points), and that a friend's fresh best appears in the RankList with rank 1 and that total.